The cached Facebook friend avatars don't line up with the friends they belong to. Each avatar is downloaded asynchronously, and the downloads finish in whatever order they happen to finish. Then the cache writer saves the files with a reversed index. When the ranking is later rebuilt from the cache, friends can show someone else's picture. Each saved avatar should match the friend at that rank.

Right now each FB.API picture callback just appends `grap.Texture` to `fbListAvatar`. So the list order is the order the responses arrive in, not the order of the friends in `fbList`. The cache path reads the list back by position, using `fbListAvatar[rank-1]` for `my_Ava`. `cacheFB` then writes the files as "ava" plus `(Count - i - 1)`, which reverses them, probably to make up for a guessed arrival order. That only works if responses come back in exactly reverse order, which nothing guarantees.

The fix is to capture `rank - 1` in a local before the request. The lambda then sees that index and not a later value. In the callback, I pad `fbListAvatar` with nulls up to that index and store the texture in its slot, and `cacheFB` writes "ava" plus `i`. Sorting afterwards wouldn't work, because a texture doesn't say which friend it came from.

There is an edge case once padding exists. The count can reach `fbList.Count` while some earlier slots are still empty, so the cache is written only when no null is left. A request that fails never fills its slot, so the cache is skipped, which is better than saving a wrong mapping.

A test should finish the requests out of order and check that each saved avatar index matches the friend's rank.